The DEV worksheets (LX and WIA) are awkward to work through. On opening or refreshing the sample, the form jumps straight to the first participant's record instead of letting the user see the sample list and counts first. There is also no clean way back from a record to the list. Instead, the worksheet should open on the list of sampled participants with their counts. Clicking a participant's row should open that participant's record. Exit should return to the list with the validation counts brought up to date, so progress is visible as records are worked.

Today the load handler binds the sample into dgDEVParticipants, fills the counts, clears the record with showRecord(Me, Nothing), then clears txtRowNum and calls displayRow(1), so the first participant is always shown. Grid navigation goes through CurrentCellChanged, which calls displayRow only when CurrentRowIndex + 1 differs from intCurrRow. That is a poor trigger for a list-then-record layout. CurrentCellChanged fires on programmatic and keyboard moves, not just clicks. It also stays silent when the user returns to the list and clicks the row whose record was just open, because the index still matches intCurrRow.

I am making showRecord in clsDEVWorksheet treat the record panel (pnlDetail) and the list (Panel1) as overlapping. A record shows pnlDetail and hides the list, and Nothing does the reverse. With that in place, load only needs to end on showRecord(Me, Nothing), and displayRow(1) and the txtRowNum reset go away. For opening a record I will handle MouseUp and hit-test the point. Only a Cell or RowHeader hit opens hti.Row + 1, so clicks on column headers, scroll bars or empty space do nothing, and re-clicking the same row always works. Exit calls showRecord(Me, Nothing) and then populateValidationCounts, wrapped in the usual HandleError. I still need to check whether btnExit already has a handler wired in the designer. frmWIADEVWorkSheet needs the identical change, using the clsDEVWorksheet and clsExceptionHandler qualified names. An empty sample simply leaves the list showing.

A test should open each worksheet and confirm the list is visible and no record is shown. It should then click a sampled participant's row by raising OnMouseUp on the cell and check that the record shows that participant's reported values. After Exit, the list should be back with refreshed counts, and clicking the same row again should reopen the record.